The Job 33 dream-furniture test on the shipped hot-fix draw dialog does more than it should. It checks the pity and cap rules, and it also checks the reward by calling the dialog's reward step directly, using a hand-set wish list. The reward is now covered by a test that draws by touch, so this test should keep only the draw rules and no longer have to keep its own reward check.

Today Job33_DrawCard_PityCapAndReward instantiates the hot-fix DrawCardDialog and invokes its draw method by reflection. It checks that a rare is forced at the 10th miss when there has been no rare yet and again at 30 misses, and that rares are capped at 3 per 30 draws. It then sets activity.WishID to a single item, 1100001, invokes InitReward by name with one true, and asserts that the home bag's TrimBagInfo for 1100001 has a TotalNum of 1. The comment says the dialog itself is never shown, because its wish list needs seven dream furnitures that Data.json does not yet hold. That reward check skips the real flow, since it fakes the wish list and reaches a private step.

The draw by touch lives in Start_HomeTests.Job33, so the reward is better asserted there, through the player's path. That matches how the neighbouring tests are moving from reflection calls to TouchScreen taps. I'm removing the WishID/InitReward block and renaming the test to Job33_DrawCard_PityCap. I'm not deleting the whole test, because the pity thresholds and the cap are hard to reach by touch. Those stay checked here: the forced rare at the 10th miss, and the forced rare at ThirtyLotteryCount 29 that raises BestCount to 1. The comment should point readers to Start_HomeTests.Job33 for the draw by touch and say that only the draw step is reached by name. I should confirm that Start_HomeTests.Job33 really asserts the wish item reaching the bag.